The names for entity change kinds are inconsistent across the repository layer. One place emits changes as Added, Updated or Deleted, while listeners switch on Created, Modified, DELETED or Remove, so the producer and its consumers no longer agree on one set of values. The transaction operation for cleaning reference properties in a batch update is also out of step with its enum. The wanted outcome is one agreed naming for add, update and delete changes, used everywhere. Caches, rule engines, monitors and licensing handlers must react to the changes they subscribe to.

In `EntityTransactionRepository`, tracked entities are turned into `ChangeInfo` records. `EntityState.Added` maps to `ChangeType.Added`, `EntityState.Modified` maps to `ChangeType.Updated`, and any other state becomes `ChangeType.Deleted`. Batch transaction items follow the same pattern through `IsBatchAdd` and `IsBatchUpdate`. The rest of the code reads the same enum under different names: `Created`, `Modified`, `DELETED` and `Remove`. They can't all be valid members, so the build is probably broken in places. A case that does compile may still never match what this producer emits.

I'm settling on one set of verb-form member names: Add, Update, Delete. I'll use them both here and in every consumer. The other option is to keep the past-tense names this file already uses and fix only the listeners. Those names are no more canonical than the others, though, and the enum is being normalised anyway. The mapping logic doesn't change. The add branch still fills only current values, the update branch still uses `PropertyChanges`, and every unmatched state still falls through to the delete kind. The `cleanRef` path in the batch-update factory also has to point at the operation's current member name, which is now `CleanRef` instead of `BatchCleanRefProperties`.

The consumers I know of change with this: the custom-property and system-rule caches, cloud credentials, existence validation, performance monitoring, node status and licence assignment. There are probably others, so I'll search for every remaining reference to the old names. A test should check that an added, a modified and a deleted entity each produce the matching change kind, and that batch add, update and delete items do the same. It should also check that `cleanRef` selects the clean-ref operation, and that a cache listener reacts to each kind of change.